The shop and the item screens need a clear "are you sure?" step before buying or using something. Before a purchase, the player should see the item's name, which item it costs, how many, and how many they hold. Before using an item, they should see its name and how many they hold. "Yes" should only be pressable when the player can actually pay, or still holds at least one. The aim is to prevent accidental or impossible purchases and uses, and to make the cost visible.

PopupManager already builds a yes/no dialog through CreateYesNo and can grey out a button with SetButtonEnable. I plan to add confirm builders on top of those rather than a new popup type. A shop row holds a price_cn that resolves through MasterData.Price.Find to a list of price items, so a row can be paid in more than one way. The caller therefore passes the index of the chosen entry. A second entry point takes the PriceItem directly, for screens that already have it.

The held count is the part that needs care. It has to match how the game itself counts a price, or the dialog could enable "yes" for a purchase that then fails. The other way round, it could block one that would succeed. When the cn is a known item in MasterData.Item, I use GameStateManager.GetInventoryItemNum, which probably folds in what is held under the item's alias. Otherwise I fall back to Inventory.GetItemCount. If Inventory is null, the count is 0, so "yes" stays disabled instead of throwing. If the item is unknown, the name shows as empty rather than crashing. An out-of-range priceIndex is still the caller's responsibility.

The purchase check is price.count <= held, so exactly enough is allowed. The use check requires at least one held. The shop and item screens still need a look so they route through these builders and act only on the "yes" result. Tests should cover three cases. First, "yes" is disabled when the count is one more than held and enabled when they are equal. Second, the use dialog is disabled at zero held. Third, the alias-aware count is used for master items, and a missing inventory yields zero.